The pie/ring widget leaks GDI objects on every repaint. The clipping path, the outline pen and the fill brush are created each time it draws and are never released. On a display that refreshes constantly, these handles pile up. Drawing should free what it creates.

In the paint routine, when the widget draws a ring, it builds a GraphicsPath, adds the inner pie to it, and passes it to g.SetClip with CombineMode.Exclude. After that the path is dropped without being disposed. The pie is then drawn with either a new Pen or a new SolidBrush in CoreSettings.ColorOn, depending on _solid. Neither object is disposed. Each repaint therefore leaves GDI+ handles waiting on the finalizer. The sibling widgets have the same pattern and are getting the same cleanup.

SetClip keeps its own copy of the region, so I can dispose the path right after the call. For the pen and brush, I wrap each in a using statement, scoped to its single DrawPie or FillPie call. That keeps the if/else shape as it is, and disposal still happens if the draw throws into the empty catch.

A test should repaint the widget many times, in both solid and ring modes, and check that the GDI handle count stays flat.